The spin button control paints incorrectly. Only the "up" arrow is drawn, and it is stretched over whatever area happens to be repainted, so the "down" arrow never appears and partial repaints look distorted. The control also seems to misbehave when visual styles are not in use: hovering, clicking or enabling/disabling it can try to create themed renderers that were never set up. The control should show an up arrow in its top half and a down arrow in its bottom half. It should also stay quiet and not fail when no themed rendering is available.

Right now OnPaint calls only rendererUp.DrawBackground, and it passes e.ClipRectangle as the bounds. That is wrong in two ways. rendererDown is kept up to date by every mouse handler but is never drawn, so the bottom arrow is missing. And the clip rectangle is only the invalidated region, not the control's layout. When only a strip is invalidated, the up arrow gets drawn squeezed into that strip. The fix is to base the layout on ClientRectangle and split it vertically. The up renderer gets the top half, which is Height / 2. The down renderer gets the rest, starting at Y + half with height r.Height - half, so an odd pixel goes to the bottom part and no row is left unpainted. Graphics still clips to the invalidated area, so drawing the full halves is fine.

The second problem is the null state. OnPaint already treats a null rendererUp as "draw nothing," which suggests the renderers are probably left null when visual styles are unavailable; I should confirm that in the constructor. The mouse handlers and SpinButton_EnabledChanged ignore that state, though. They build new VisualStyleRenderer instances no matter what, which would switch the control into themed mode, or fail, in exactly the case the paint code avoids. I will add a rendererUp == null early return to MouseEnter, MouseLeave, MouseDown, MouseUp and EnabledChanged. I am using rendererUp as the one sentinel because the two renderers are always assigned together. Checking the flag at the top of each handler keeps the existing !Enabled return and adds nothing new to the class.

Inside the paint guard I assume rendererDown is non-null whenever rendererUp is. That holds for every assignment site in these handlers, but the constructor and any other assignment still need a look to be sure. In the unthemed case, base.OnPaint still runs, so the Paint event is still raised.

A test should paint the control at an odd height and check that the up and down parts cover the client area with no gap. It should also invalidate a small region and confirm the arrows keep their positions. Finally, with the renderers null, it should raise enter, leave, down, up and an enabled toggle and confirm nothing throws and the renderers stay null.